The minimap misbehaves in a few ways. It keeps running setup after disabling itself when inactive or missing its camera. The edge distance doesn't follow zoom. Recycled blips keep the previous owner's team and colour. Blip scaling may break with large blip counts.

When the map isn't active for the scene, or `mapCamTransform` is null, the startup code sets `enabled = false` but then carries on positioning map items. That work probably touches the missing camera transform, so it should stop right there. In `Set_Blip_Scales`, the loop counter is a `byte`. If the blip list ever passes 255 entries, the counter wraps and the loop misbehaves, so I'm making it an `int`. Zoom changes `cameraCurrentSize`, but `distanceToEdge` and `distanceToEdgeSqr` are never recomputed from it. I'll derive them there using `distanceToEdgeReductionFactor`, since this runs whenever the size changes.

When an inactive pooled blip is reused, only its GameObject is reactivated. I'll also set `team` and take `blipColor` from the matching `blipPrefabs[ID]` renderer's shared material. I look the renderer up in children, including inactive ones, and apply that colour to `objectMat`. The test host gives each prefab renderer a material so the lookup succeeds. Tests should cover a reused blip taking on the new team's colour, edge distance tracking zoom, and an inactive map doing no further work.